The callout class ascscoaaddcscoaco has many stub methods that each declare a throwaway local, such as a null IControl, an empty string, a long set to 1 or a null IGlobalVariable, only to return it on the next line. The noise makes these simple hooks look more involved than they are and buries the short comments that explain what each one supplies. I want each stub to return its value directly, so that the class reads plainly. Every method must keep returning exactly what it returns today, and the exception handling around each body must stay as it is.

Each of these hook methods in ascscoaaddcscoaco wraps a two-statement body in a try/catch. The first statement declares a local (Ctrl, strReturn, GV or nInst) and gives it a constant. The second returns that local. The constants are null for the control and global-variable lookups, "" for the string-returning members and 1 for the instance-count members. The locals are never read again or changed. Their only effect is to make the reader check that nothing happens between the declaration and the return.

Nothing is broken at runtime. The need is readability. The comments already in the class ("Null means this hook supplies no control for any ID", "An empty string is returned ... not null", "Reports a count of 1 even when GetDataItem below returns an empty string") carry the real contract. They read better when the next statement is just the return of that value. I will return the literal directly and keep every comment and every try/catch. The catch blocks have bodies I am not changing, and taking them out would alter how exceptions are reported, which is not the goal here.

One spot needs care. The count methods stored 1 in a long before returning it. A bare `return 1;` is an int literal. If the declared return type is long, C# widens it implicitly, so the value and type callers see do not change. I should confirm each of those signatures really declares long and not int. Either way the literal converts, but I want the return type itself left alone. The string stubs must return "" and not null, as the comment stresses, so I keep the empty literal rather than dropping to default. The null-returning ones have reference return types, so `return null;` compiles without a cast.

I could go further. Expression-bodied members, or removing the try/catch around bodies that cannot throw, would shorten the class more. I am holding back. Those changes touch method shape and error paths, and this task is meant to change nothing in behaviour. Nothing outside this class has to change, because no signature moves and no value changes.

For tests, the useful thing is to pin the returned values. The control-lookup methods should return null for any ID. The string methods should return an empty string and not null. The instance-count methods should return 1, typed as long where that is the declared type. The global-variable lookup should return null. A test that calls each hook through its interface and checks these values would catch an accidental change from "" to null or from 1 to 0 during this tidy-up.